The example host's scripts cannot change which account the simulated Android device reports. Every run uses whatever account the device starts with, so flows that depend on the device account cannot be scripted. Scripts should be able to set that account, or clear it, partway through a run.

The host reads commands from a script file or standard input. The header comment lists them: frames, wait, click, type, drag, key, back, native, pause, resume, dump and quit. The Run switch sends each one to EngineHost or to DeviceEventHandle. No command touches the account on AndroidDevice, so a script cannot test login behaviour that depends on it. I'll add an `account NAME` command that sets AndroidDevice.Account to the argument. If no argument is given it uses an empty string, so a script can clear the account. I'm not pushing a frame after it, unlike `native` or `pause`. The value only matters the next time the game asks the device, and the script can run `frames` itself. I also need to add the command to the header comment.

A test script should set an account, trigger the login flow, and check that the game sees that name. A bare `account` should leave the account empty. The login screen's agreement and privacy links now come from ProxyNetData, so a dump around those clicks is worth a look.